When a script calls the web request object's getData or post methods with an encoding name that is not recognised, the failure does not come back as an ordinary script error. The encoding lookup runs outside the error handling that covers the actual request, so the exception escapes the method. A bad encoding name should surface as a normal script error, like other failures of these calls, so scripts and users get a consistent, catchable error.

In both the getData and post handlers, the optional encoding argument is read as a string. When it is present, it is resolved right away with Encoding.GetEncoding. That call sits before the try block that wraps the cast of refObj and the call to self.Get or self.Post. An unknown name therefore throws outside that try, and the existing comments already say so. Whatever the catch does to turn exceptions into script errors never runs for this case. I will keep the attribute read where it is, because TryGetAttribute failing should still return WELVINIAReturn.Error right away. I will store only the raw string, initialised to null, and move the GetEncoding call to the top of the try block. If no encoding argument was passed, the string stays null and encoding stays null, so Get and Post still detect the charset themselves as before. I will also rewrite the comments to describe the new behaviour.

Wrapping only the GetEncoding call in its own try would duplicate error handling. Moving it inside reuses the existing catch path. A test should call getData and post with a bogus encoding name and expect a script error rather than an unhandled exception. It should also check that omitting the argument still works and that a valid name like utf-8 still gets applied.